Comparing a MessageTimestampBalanceObject with a different kind of ITimestampBalanceObject through the interface's Equals currently throws InvalidCastException. An equality check should return false for mismatched types rather than throw, so that mixed collections and comparisons do not crash.

The explicit ITimestampBalanceObject.Equals implementation does a hard cast of other to MessageTimestampBalanceObject before forwarding to the typed Equals overload. The existing comment already admits this throws InvalidCastException whenever other is some other implementation of the interface. Equality should answer the question, not fail it. I'll use an as-cast instead, which yields null for a mismatched type, and pass that to the typed overload. I'd rather keep a single forwarding call than add a separate type check and early return. That only holds if the typed Equals overload handles a null argument by returning false. I still need to confirm that. If it dereferences other without a null guard, I'd need to add one there.

The same as-cast also covers the case where other is itself null. Before, a null cast through the hard cast and went to the overload anyway, so that path doesn't change.

A test should compare a MessageTimestampBalanceObject with a different ITimestampBalanceObject implementation through the interface and assert false with no exception. It should also assert that comparing with null returns false, and that two equal MessageTimestampBalanceObject instances still compare true.